The test fixture that launches the site through start.sh can hang forever when the site answers with an error status. When it gives up, it leaves the server process running and surfaces a raw AggregateException. Startup failures should end promptly, clean up, and clearly say the site never came up.

Right now the constructor redirects standard output but never reads it. The script's output probably fills the pipe and stalls the server, and it is also hidden from anyone debugging. The retry loop has no bound of its own. It only stops when the exception filter `tries < 120` lets an AggregateException escape, so a reachable site that keeps returning a non-success status loops forever. Even when the exception does escape, the started process is left running, because the failing constructor means nobody calls Dispose.

I'll stop redirecting output so it flows through, and bound the loop itself at 120 tries. Every AggregateException will be swallowed the same way. Once the loop runs out, I'll call Dispose to kill the process tree and throw a TimeoutException naming Url. A test should check that a site stuck on error responses ends in that timeout, with no process left behind.